Notification banners that come back from the object pool stay invisible, or vanish right away, when they show new text. Their earlier fade and phase carry over. A reused banner should behave like a fresh one, at full opacity and running its whole show sequence again.

Init sets the text on the main mesh and on the red and blue effect meshes, then stores _showTextTime and _priority. It leaves the colors and the phase state alone. A banner that has already run fades its text meshes toward zero alpha. Its _phase has probably moved to a late state and its _phaseEndTime points to an old deadline. When the pool hands that object out again and Init runs, the banner starts in the state it was despawned in. It is transparent, and it may deactivate almost at once. I could do the reset in an OnEnable or a pool-spawn hook. But Init is the one entry point every caller goes through, so it is the clearest place to start over.

The fix sets alpha back to 1 on all three meshes and keeps their existing RGB, because the effect meshes are probably tinted differently. It also resets _phase to Init and _phaseEndTime to 0. The test should spawn a banner and run it until it deactivates. Then it should check that the pool returns the same object, re-Init it, and confirm that after a few frames the banner is still active and its "Text" mesh is at alpha 1.